The internal class that routes edges between nodes in the same layer has an opaque name, L7KC. Readers of the hierarchical layout code cannot tell what it does. It should get a descriptive name, and every place that holds or passes it should use that name, with no change in behaviour.

In this file, M7gq keeps the same-layer router in a readonly field, sameLayerRouter, and takes it as the first constructor argument. Both are typed as L7KC. The parameter names already call it a "same layer router", but the type name says nothing. The class holds sameLayerEdges, a minimum edge distance, a GridPortSupport and a label handler, which is why I am naming it SameLayerEdgeSupport. That matches the existing GroupingSupport and GridPortSupport naming in the same namespace.

This is a pure rename, so only type references change here: the field and the constructor signature. The field name and constructor logic stay as they are. The same rename has to reach the class declaration and its constructor. It also has to reach the hierarchical layout holder, which keeps the stage in a field named crossingMinimization and sets it through SetCrossingMinimization, and the tg4a and AssignToOwnLayer methods that take it as sles. I am leaving the misleading crossingMinimization field name alone for now. No new test is needed beyond a clean build and the existing layout tests still passing.